The printer settings class is hard to read. Float limits are written as casts of double literals. Integer arguments to OpenPrinter carry needless casts. The one-decimal conversion from stored thousandths is buried in nested casts. The temperature clamp compares an int against Single values, which makes a plain integer range look like a float check. There is also a local that holds the GetPrinter result and is never read. I want the same code to read plainly, with behaviour exactly as today: the same limits, clamping, rounding and errors.

Right now fMinValue and fMaxValue are built by casting double literals to Single. OpenPrinter gets a literal zero wrapped in an int cast. GetStopPosition and the start-offset getter both compute Math.Round(((float)iDot / (float)1000), 1). The stop-position setter clamps fValue against (Single)0.0 and (Single)40. SetTemperatur clamps an int against (Single)0 and (Single)19 and assigns (Int32)0 or (Int32)19. All of this compiles and works. The casts only hide the intent, and the comment over the temperature clamp spends its words explaining the float comparison and not the 0..19 range.

My plan is to write each thing in its natural form. The limits become float literals, -10.2f and 10.2f. The OpenPrinter argument becomes a bare 0. The conversion becomes iDot / 1000f, since a UInt16 promotes to float on its own and the quotient widens to double for Math.Round anyway. The stop clamp compares against 0 and 40, which the compiler converts to Single. The temperature clamp becomes pure int comparisons, and its comment goes because the oddity it described is gone. The bRes local from the sizing GetPrinter call is never used. The call is only there to fill nBytesNeeded, which is checked right after, so I'll call it as a statement. I considered keeping bRes and checking it, but the sizing call is expected to report failure while still filling in the size. Acting on it would change behaviour, and this is meant to be a no-op.

Each rewrite has to keep the same value. For temperature, comparing an int with 0 or 19 gives the same answer as comparing its float conversion, because precision loss on large ints cannot move them across those small bounds. For the stop clamp, a NaN fValue fails both comparisons before and after, so it still passes through to the int cast unchanged. In the getters, float division by 1000f is the same float division the float casts produced. The limit literals should give the same float as the old double-to-single conversion. That is worth confirming for 10.2 instead of assuming it.

The other model's settings class has the same pattern: cast limits, (int)0 on OpenPrinter, a Single-based temperature clamp with a -10..10 range, and the nested rounding expression. It should probably get the same tidy so the classes stay consistent. The shared reader class with its redundant long cast and terse loop names probably wants similar attention too. Callers don't need to change, because no signature changes.

A test should pin the observable behaviour. The getters should return the stored thousandths rounded to one decimal, with a raw 10250 still coming back as its one-decimal rounding as before. The stop setter should store 0 for negatives and 40000 for anything above 40. SetTemperatur should write 0 for negative input and 19 for anything above 19. fMinValue and fMaxValue should equal ±10.2f, so offset clamping against them is unchanged. A missing printer should still throw "Unable to open printer connection".